Three problems show up in the simulation window. If the UI thread is busy when the window opens, so the first paint comes more than a moment late, the carriage animation never starts. Clicking a position drawn on carriage 2 does not open that position's device window, because the click target sits at carriage 1's height. On a machine with a comma-decimal culture, tool changer coordinates and the unit factor are misread. The window should also stop leaking fonts, graphics objects and bitmaps on each redraw. All of this should behave the same whatever the timing, carriage or regional settings.

Animator sleeps 200 ms once and then loops while GoBlink is true. Paint sets GoBlink on its first successful pass. If that paint comes after 200 ms, the loop condition is already false, the thread exits, and nothing ever blinks again. The comment even calls this a head start. I want the thread to poll until GoBlink turns true and then enter the blink loop. The other obvious option is to start the thread from Paint, but the thread is set up elsewhere, so polling is the smaller change. The new comment says closing the window aborts the thread. I still need to check that the close path really does this, or the wait could outlive the form. A test should open the simulation while the UI thread is held up for longer than the old head start, then expect GoBlink and a BlinkBeat.

In the position-drawing loop, px and py are saved in screen pixels so pictureBox1_MouseDown can hit-test them. py is always worked out from y, and the old comment admits this is true even for carriage 2. A carriage-2 position is drawn at ys, so the click target is offset from the ellipse. The fix is to pick ys when ps[i].c is 2 and y otherwise, matching how the drawing is placed. The test should find a position whose c is 2 and check that the bitmap pixel at (px, py) is SlateGray, which proves the stored point lies on the drawn circle. Then it should click there and expect a Device form titled "Position P2" with its label reading "Carriage 2".

GetATCData parses x, y and z with Convert.ToDouble, which uses the current culture. Under de-DE a dot-decimal field is read wrongly. DistanceConvervion has the same problem, and it matters more there because its value is cast to int to decide between inches and millimeters. The class already has GetGlobal(), probably an invariant format provider, so I pass that to each of these calls. The type and index fields go through ToInt32, and decimal separators don't affect integers, so they can stay as they are. The test should switch the thread to de-DE, call GetATCData, restore the culture, and expect x, y and z to be 0, 50 and 0.

Each redraw also leaks GDI objects. A new Arial Font is created in the label drawing and in the positions routine and never disposed. bg is replaced by Graphics.FromImage(bp) without disposing the old one. pictureBox1.Image is replaced by the new bp while the old bitmap is left alive. I dispose each font when its drawing routine ends. I dispose the old bg, if there is one, before creating the new one, and the old image before assigning bp.

One ordering matters here. The old Image is the previous bp, not the new one. bp is reassigned earlier in the same resize branch, so disposing pictureBox1.Image just before the assignment is safe. I should still confirm that no other field keeps a reference to the old bitmap.